Equality on car grid section description geometries is wrong. Two descriptions with identical values never compare equal, yet any description compares equal to an invalid one. Comparisons should reflect the actual field values, so that matching descriptions are recognised as equal and different ones are not.

Right now `Equals(ICarGridSectionDescriptionGeometry)` looks only at validity. If the other object is `InvalidCarGridSectionDescriptionGeometry`, it returns true. If the other object is null, it returns false. If the other object reports `IsValid`, it returns false. Any other invalid object gives true. The result is that a valid description is never equal to a copy of itself with the same fields, and it is equal to every invalid one. That defeats any caller that dedupes or checks for changes.

My plan is to short-circuit on `ReferenceEquals`, then cast to `CarGridSectionDescriptionGeometry` and return false if the cast fails. After that I compare the fields directly: `intervalAmount`, `axisName` and `remainderAmount` with `string.Equals`; `totalDistance`, `intervals`, `remainder` and `carGridInterval` with `==`; `units` and `axis` with `object.Equals`. A side effect is that the invalid singleton no longer equals a real description, since it will fail the cast, which is the intent. The `==` on the numeric fields is exact, so values from different computations may not match. Tests should check that two instances with identical fields are equal, that each differing field breaks equality, that null and the invalid singleton compare unequal, and that an instance equals itself. `GetHashCode` and `Equals(object)`, if present, probably need to match and are worth a look.